QueryInterfaceLogsForm still reaches the interface-process view object through the old SW_MTCE_OBJECTS namespace. The maintenance forms now use the project's own MaintenanceContext types. This form should follow suit, so it no longer depends on that separate object library and keeps building as those references go away.

The form holds the interface-process record in a field typed SW_MTCE_OBJECTS.VMT_INTERFACE_PROCESS_VO1 and creates it with New in the load routine before setting INP_ID from the passed row. The log lines already use VMT_INTERFACE_LOGS_VO1 unqualified, and the new TmtInterfacesProcessDao queries Context.VMT_INTERFACE_PROCESS_VO1. So the local type exists and is probably what the rest of the code expects. Other forms are dropping the SW_MTCE_OBJECTS prefix for Service and IService in the same way.

I keep the change small. The field's type and the constructor call lose the qualifier, and nothing else changes. The INP_ID assignment and its comment about a missing row stay as they are. I have not checked whether SW_MTCE_OBJECTS is still imported here. If it is, the unqualified name could be ambiguous, so that needs a look. A build is the main test. I would also open the form with a row that has INP_ID to confirm the logs still load.